The local variable that holds the Steam workshop content folder in InstallService is named `thunderstore`, but it points at a Steam workshop directory. That misleads anyone reading the mod discovery code. The variable should be named for what it holds, with no change in behaviour.

Right now the method returns early if any entry in PrimaryNameList exists. Otherwise it builds the path dcRoot plus Steam/steamapps/workshop/content/1422450/2281381133 and stores it in a variable called `thunderstore`. If that folder exists, it enumerates subfolders whose names parse as versions. It sorts the ones that hold Mods/The Stable/StableKeyValues.json first, then sorts by descending version. The name `thunderstore` suggests a different mod source, so a reader could think this branch handles another distribution channel. `workshopDir` states what the path is. Sibling cleanups in the same service rename misleading identifiers the same way, for example `preserveProfiles` to `disableShortcuts`.

This is only a rename, so the path string, the TryParse filter and the ordering all stay the same. I have to update both the `Directory.Exists` check and the `EnumerateDirectories` call so nothing still refers to the old name. The variable is local, so no callers are affected. The existing tests should pass unchanged. A useful check is that a workshop folder with several version-named subfolders still picks the one that has StableKeyValues.json ahead of a higher version that lacks it.